The main window's browser setup refers to CEF's static entry point by its short name. Once the program's windows are driven from a new test project, that short name may no longer resolve cleanly. Startup should always reach CefSharp's own initializer, so the UI tests can exercise the real window.

Right now InitializeCefSettings calls Cef.IsInitialized, Cef.EnableHighDPISupport and Cef.Initialize through the bare name Cef. It relies on the project's imports to resolve Cef to CefSharp's class. Probably the new test project, which imports CefSharp and CefSharp.WinForms and builds frmMain for every test, brings that bare name into a context where it is ambiguous or binds to something else. I could add an import alias or rename whatever clashes. Writing CefSharp.Cef at each of the three calls is smaller and keeps the fix inside this method. I still need to check other bare uses of Cef elsewhere in the program, such as a shutdown call, which would need the same treatment.

Behaviour stays the same. The method returns early when CEF is already initialized. It sets the cache path and the file-access command-line switch, enables high-DPI support, then initializes. Any exception goes to Logger.Log.e. The edge case worth pinning matters because each test constructs a fresh main window in one process. A test should open and close the main window more than once and check that the IsInitialized guard keeps Initialize from running a second time, and that the window still comes up.